The UI test suites each build their own owner window for modal dialogs. DialogTests keeps private helpers to show an owner and fetch the dialog it opens. MediationWindowTests and PrintFlowTests create a new Window and call Show inline. The same setup is written several ways, so a fix or tweak to how owners are prepared has to be made in each place. I want one shared way for all these tests to show an owner window and find the modal dialog it owns, so the dialog tests stay consistent and short.

Right now DialogTests has two private static helpers. ShowOwner creates a Window and shows it. OpenDialog<T> runs the dispatcher jobs and asserts that the owner's OwnedWindows contains exactly one window of type T. The other suites don't use these. MediationWindowTests.Document_settings_change_title_number_and_body_template and PrintFlowTests.Print_flow_is_refused_by_the_licence_gate each write out "new Window(); owner.Show();" themselves. The PrintFlowTests test already calls MainUi.UntilAsync, so MainUi is a shared test helper that the suites already reach for. That makes it the natural home for owner and dialog lookup too.

I'm moving the logic into MainUi as ShowOwner and Dialog<T> rather than copying DialogTests' private helpers into a base class or into each suite. A base class would force an inheritance change on classes that are otherwise independent. MainUi is already static and already in use, so calling it is the smallest step. I'll check MainUi for any existing helpers with similar names before adding these. Dialog<T> must keep the current behaviour: pump Dispatcher.UIThread.RunJobs first, then Assert.Single on OwnedWindows.OfType<T>(). Both dialog tests rely on the dialog being attached once ShowDialog's continuation has run, and on a second lookup finding only the fresh dialog after the first one closed.

In DialogTests I delete the private helpers and point every call at MainUi. That covers the trial-offer test, including the second lookup that closes the dialog, and the confirm test, including the Escape path. In the other two suites I swap only the inline owner creation. PrintFlowTests still waits for a MessageDialogWindow with UntilAsync and then uses Single, so I leave that lookup alone. Its await-based polling doesn't map directly onto the synchronous RunJobs pump.

There is one edge case. If Dialog<T> ever ran without pumping jobs, the Single assertion would fail because ShowDialog hasn't attached the window yet. The helper has to keep that ordering. The existing assertions should pin this down: Trial and Later results for the trial offer, and true on Yes and false on Escape for confirm. They should pass unchanged, because the tests keep their behaviour and only their setup moves. Each test still closes its owner at the end.